The drawing code for the power graph's axis titles and tick labels is hard to follow and produces compiler warnings. Locals called `wd` and `dy` actually hold vertical positions. `wd` is also reused as a horizontal half-width. `ht` and an integer `y` are declared but never used. Anyone adjusting label placement has to work out what each variable really means first. Please tidy `DrawTitles` and `DrawAxesLabels` so the variable names say what they hold and there are no unused locals. The rendered graph must look exactly the same as it does now.

In `DrawTitles`, the method declares `ht`, `wd`, `xOffset`, `x` and `y`. `ht` is never touched. `y` is declared but never assigned. `wd` carries the vertical coordinate, first `GraphRect.Bottom + 25` for the x-axis title and then `GraphRect.Bottom` as the pivot for the rotated y-axis title. It feeds both `RotateAt(270, new PointF(x, wd))` and the `DrawString` call at `wd - 60`. So the name `wd` suggests a width while the value is a y position, and the variable literally named `y` sits idle beside it. `DrawAxesLabels` has the same problem in a different shape. `ht` is unused. The int `y` is unused. `wd` holds half a label's measured width, which is a horizontal centring offset. `dy` is not a step at all but the absolute vertical position of the x labels and, later, of each y tick.

The cause is plain naming drift: names that don't describe their values, plus leftovers that nobody removed. The fix I want is to rename rather than restructure. In `DrawTitles` I drop `ht` and `wd` and use the existing `y` for the vertical coordinate. `xOffset` stays as it is, since it already names the centring offset correctly. In `DrawAxesLabels` I introduce `xOffset` for the half-width, which matches the meaning it already has in `DrawTitles`. I drop `ht`, `wd` and the int `y`, and turn `dy` into a float named `y`. `dx` and `yStep` really are spacings, so they keep their names.

I could instead pull the centring arithmetic into a small helper or merge the two methods' font and brush setup. That widens the change and makes it harder to confirm that nothing moved on screen. Keeping this to renames and deletions means each call site gets exactly the same arithmetic as before.

The one subtle point is type. `dy` was a float, and the new `y` in `DrawAxesLabels` must also be a float, not the int `y` I'm removing. Otherwise the `DrawLine` and `DrawString` overloads it feeds could resolve differently. In the y-tick loop the value is still computed as `GraphRect.Bottom - (int)(i*yStep)`, with the truncation happening before it's stored in the float. So tick positions are unchanged. In `DrawTitles`, `y` is an int just as `wd` was, so `new PointF(x, y)` and the `DrawString` offsets get identical values. I also need to check that no other code in these methods still refers to `wd` or `dy` after the rename. The transform save and restore around the rotated title stays as it is.

Nothing outside these two methods should need to change. The names are all local, and the method signatures and the `PowerGraphRecord` fields they read stay as they are. The compiler warnings about unused variables in these methods should go away, which is a useful check that nothing was missed.

For verification, the meaningful test is pixel equality. I'd render the control, or call both drawing methods on a `Graphics` backed by a bitmap, using a fixed `PowerGraphRecord` with several X and Y labels and known axis names. Then I'd compare the bitmap against one captured from the current code. The comparison should cover the x-axis title position, the rotated y-axis title, and the x and y tick marks and labels, because those are exactly the places where a wrong variable would shift something.